The string-joining helpers for two to seven pieces don't work out of the box. Their static buffers are never allocated, so the first call to any of them throws NullReferenceException unless something elsewhere has set up an array of the right length first. Each helper should work on its first call with no outside setup. This class is also split across several partial declarations that don't agree on their modifiers or attributes. They should agree so the type builds as one class. The helpers are basic utilities, and a silent setup requirement like this is easy to trip over.

Right now each joining method writes its arguments into a public static string array and joins from there. None of those arrays has an initializer. The class summary says so directly: the buffers must be set up elsewhere or the first write throws NullReferenceException. Each method's own comment gives the length it needs, from at least 2 up to at least 7. So the fix is simple. Each field should start out holding an array of exactly the size its method writes: 2, 3, 4, 5, 6 and 7.

I'm using static field initializers rather than a null check inside each method. A null check adds a branch to every call and still leaves someone to decide on the length. A local array per call would remove the shared-buffer issue, but it allocates on every call, and avoiding that is probably why the buffers are static. With initializers, the type initializer allocates each array once, and the methods stay as they are. The fields remain public and NonSerialized, so a caller can still replace one with a shorter array and get IndexOutOfRangeException. I'm not trying to prevent that; the existing length notes keep describing it correctly. The comment about concurrent calls overwriting each other's slots also stays accurate. Fixing allocation doesn't touch that behaviour, and I'm not changing it here.

The declaration itself also needs work. The other files that contribute to this type declare it partial, but this one declares a plain class. C# requires every part of a type to carry the partial modifier, so this part needs it too. Several parts also carry Serializable, in both the short and the System-qualified form. That attribute doesn't allow multiple uses, so repeating it across parts is probably a duplicate-attribute error once the parts merge. It also adds nothing for a MonoBehaviour. I'm removing it from this file and from every other part, including the ones that spell it System.Serializable. Other parts of the class that I haven't opened yet still need a check for a stray copy.

I'll rewrite the class summary so it no longer describes the external-setup requirement. The new text should say that each buffer is allocated with the length its method writes.

For tests, the first call to each of the six methods in a fresh domain should not throw. Each should return the expected join of distinct inputs; I'll confirm the exact join semantics from the method bodies rather than assume plain concatenation. Calling each method twice with different arguments should show that leftover values from the first call don't leak into the second. A build check should confirm the partial declarations now compile together.